Two scheduler problems need fixing. First, if a backup set's name contains an ampersand, such as "Tom & Jerry", its saved schedule does not come back correctly. The stored line should be well-formed XML that holds the real name, and when the set is selected again its days, for example Monday checked and Tuesday not, should reappear. Second, an afternoon time such as 17:30 can be lost when the time format switches between a 12-hour culture (en-US) and a 24-hour one (de-DE). The scheduled time should stay the same.

The schedule list is read back by matching each `<item .../>` with a regex and pulling attributes with `(\w+)="([^"]*)"`. The values are used exactly as they appear in the text. If the writer escapes an ampersand as `&amp;`, the name read back is "Tom &amp; Jerry". It no longer matches the combo box entry, so the set's days never reload. I will HTML-decode each captured value while building the attribute dictionary. That lets `bksetname`, `email` and the other fields all round-trip. Replacing the regex with a full XML parser would be more invasive than this bug needs. The save side still needs a look to confirm it escapes the name. The test pins that down by running `XElement.Parse` on the saved line and asserting that `bksetname` is the unescaped name, so an unescaped `&` would fail it. The reload then asserts that Monday is checked and Tuesday is not, so the schedule has to load for the right set and not just parse.

For the time, the test calls `SetTime` with 17:30, switches `CurrentCulture` from en-US to de-DE or the reverse, then calls `CheckTimeFormat`. `GetTime().TimeOfDay` must still be 17:30. The failure is probably in how `CheckTimeFormat` reformats the time when the pattern moves between 12-hour and 24-hour, dropping or misreading the PM part. I still have to confirm where that happens. The test restores the previous culture in a finally block so it does not leak into other tests.

Nearby, I also want to dispose the fonts, pens, brushes and paths that these controls create and replace. In the list-view save path, `m_LoadFlag` should be restored even when an exception is thrown, and swallowed exceptions should be traced. The log viewer's last filter, index 3, should cover all days, not 90. Its test should add a 200-day-old log to check that.